Selecting a timeline clip whose source has been removed from the project crashes the editor. The exception comes out of the async preview handler on the UI thread. Selecting such an orphaned clip should simply show no preview, and the app should not go down.

In EditorWorkspace.ShowSelectedPreview, when SelectedClip is set, I resolve its source with _project?.Sources.First(...) matching item.Id to clip.SourceId. If the source has been deleted while a clip still refers to it, First throws InvalidOperationException. The method is async void, so the exception is not observed by any caller and goes to the UI thread's synchronization context, which brings the app down. The existing comment even names this risk.

The smallest fix is to use FirstOrDefault. The method already guards with `if (selected is null ...) return`, and that guard also covers the case where _project is null, so a missing source falls into the same early return with no extra branching. I could wrap the whole body in try/catch, but that would also swallow real failures from PreviewSourceAsync. I'll update the comment to describe the new behavior. A test should select a clip whose SourceId is absent from Sources and assert that no exception occurs and PreviewSourceAsync is not invoked. Whether orphaned clips should be cleaned up when a source is deleted is a separate question that probably needs a look elsewhere.